The console UI driver can only reach objects on the topmost open panel, and it can only click. An element under a popup cannot be poked, and pointer-enter and pointer-exit behaviour such as tooltips cannot be tried at all. Opening panels is limited too. A panel that needs a character object cannot be given one. A dialog opened by name comes up without the content and buttons the game supplies. I want `hover` and `leave` commands that work like `click`. Object lookup should fall through to lower panels. `open` should accept `chr:<id>` for a character and build dialogs the way the game does, so these screens can be scripted and checked.

Today `open` turns each word after the panel name into an int, a bool or a plain string. It passes them to `UIManager.Instance.OpenUnique` and prints "opened " plus the panel's name. Object lookup goes through `FindUnderTop`. That looks only at the last entry of `OpenPanels` and reports "no such object" when the path is missing or inactive there. `Click` uses that lookup and refuses with "nothing to click at" if there is no `IPointerClickHandler`. Otherwise it sends `OnPointerClick` to every handler found by `GetComponentsInChildren`, keeping only those whose own GameObject is the target, much as Unity delivers a click to one object.

Looking only at the top panel is what blocks hover testing. Hovering something often opens a tooltip or popup panel above it. The matching "leave" then has to reach an object that is no longer on top. So lookup should walk the open panels from the top down and return the first active match. The "no such object" message should come only when no panel has it. I'll call the result `FindUnderPanels`. Because the search stops at the first active hit, an inactive copy on a higher panel is passed over in favour of an active one lower down. That seems right for a driver that imitates what a user can actually point at.

Rather than copying `Click` twice for enter and exit, I'll make the click body generic over the handler interface. It will take the path, an action that fires the event, and the word to print on success. Click, hover and leave each become one line. Since `T` is an unconstrained interface type, getting the GameObject needs a cast through `object` before `Component`. `TryGetComponent(out T _)` works fine with interfaces. The refusal message now has to be neutral ("nothing to take it at"), so I should check whether any script matches on the old click text.

For `open`, a word shaped `chr:<number>` resolves through `CharacterModel.Instance.GetChrByID`. If that returns null, I print "no such character: " with the id and open nothing, so a panel never gets a null it cannot handle. A `chr:` word whose tail is not an integer falls through to the old parsing and stays a string. Other words parse as before.

The Dialog panel is different. The game does not hand it loose args. It opens it with a `DialogData` carrying the type, ID and text, then broadcasts "Dialog.CreateButton" once per button with the dialog ID, the button index and its label. So for `PanelEnum.Dialog` I'll build a `DialogData` of type `Normal`. The second word is the ID, the third is the content (empty if absent), and each later word broadcasts a button numbered from zero. Faking it any other way would test a path the game never takes. Since words come split on spaces, content and labels are single words. Every other panel still goes through the generic args path. That includes the new `MartialDetail` entry, which takes a character ID and a martial skill ID.

Tests should pin down several things. `hover` and `leave` reach `OnPointerEnter` and `OnPointerExit` on the target object only, not its children. A path that exists only on a lower panel is found. An inactive match on the top panel is skipped in favour of an active one below. An object with no handler of the asked kind gets the refusal and no event. `open` with an unknown `chr:` id prints the error and opens nothing, and with a known id passes the character object through. A Dialog opened with extra words broadcasts one button event per word, with indexes counting from zero.